On the user update page, the private helper that writes a custom field's value during save is named as if it loads data. It is called once per custom field from the save path, and comments elsewhere on the page refer to it by the same misleading name. Anyone reading the save logic or the tooltip "hack" comments could think custom fields are being read rather than written. The helper should carry a name that says it saves one custom field, and every call and comment should match, with no change in behaviour.

Right now the save path reads the two custom labels' Text and ToolTip values and then calls loadCustomFields once for each field, passing the alarm number, the configured column name, the label and the value. The summary above that method says it builds the column name into SQL from a fixed set and swallows errors so a bad custom field never blocks the rest of the save. So it writes data, and only one field per call. The plural "load" name gets both points wrong. The comments in the !IsPostBack block repeat the wrong name: one explains that an empty tooltip makes the helper return at once, and one explains that the tooltip picks between ALARM_LICENSES and the responsible party row.

I'll rename the method to saveCustomField. The singular form matches one field per call, and the verb matches what the method does. I'll keep the signature and body exactly as they are, including the early return when the field name is empty, so nothing observable changes. Splitting or restructuring the method would go beyond a naming fix, so I'll leave that alone.

The method is private, so the only references should be in this page class: the two call sites and the two comments. I still need to check the rest of the project, for example the markup or the code-behind of other pages, for any stale mention by name, since text references won't fail the build. No new test is needed. The existing save behaviour should still hold: a field whose tooltip is empty writes nothing, and a field whose tooltip is set still writes its value.